In the concepts XLSX export, a row whose concept has no transferred tax list gets no transferred IVA and IEPS totals whenever the maximum transferred-tax count across the report is 0. The header always has those two total columns. Such rows should still show both totals, so every row lines up with the header.

In the branch for a concept with no transferred tax list, the code writes padding zeros for each of the `countMaxTrasladado` groups and then writes `TotalTrasladadoIVA` and `TotalTrasladoIEPS`. The two totals are written inside the `countMaxTrasladado != 0` guard. When no concept in the report has transferred taxes, the maximum is 0, so those two cells are skipped and `col` is not advanced. The comment even says nothing is written in that case. Since the header always carries the two total columns, every later column in the row lands two places to the left.

The fix is to move the two total writes out of the guard, so they always follow the padding loop. I keep the guard on the padding itself, because zero groups means zero padding. I'm not adding an extra check against `countMaxTrasladado`, because the totals don't depend on it. The comment needs updating. A test should export data where no concept has transferred taxes and check that the two total cells hold the concept's values and that the following columns line up with the header. It's probably worth checking whether the retained-tax section has the same pattern.